When a system posts events and its low-free-space email cannot be sent, because the notification message or the email settings are wrong, the events in that batch are silently dropped. The failure is only logged, and the API still answers OK. A broken mail configuration should never cost us event data. The events should be stored and the notification failure logged as before. Separately, posting an empty batch of events is currently reported as a synchronization error and can trigger an error email. It should simply do nothing.

Right now AddEventsAsync wraps everything in one try block. That covers the optional low-free-space check, the AddRangeAsync save, and the update of the last saved event time. The catches for NotificationMessageIncorrectException and EmailSettingsIncorrectException sit on that outer try. If NotifyAboutLowFreeSpaceIfNeededAsync throws either one, control jumps past the save, and the batch is lost while only a log line records it. The existing comment even admits this. The second problem is that an empty batch makes events.Last() throw after the (empty) save. The general Exception catch then treats that as a sync error, which in the tests shows up as a SynchronizationErrorNotification.

The fix is to move those two specific catches inward, around just the notification call. They keep the same log messages and the same identifiers, FC0AADF3… and 05C0B2AA…, so anything that greps for them still works. Execution then falls through to AddRangeAsync. I'm not wrapping the notification in a general Exception catch. Other failures should still reach the outer handler as before, and I don't want to widen what gets swallowed. For the empty batch, an early return after ordering, before Last(), means nothing is written to the last saved event time store. The save call for an empty list still runs, and I'll leave it alone.

The tests should cover both cases. For the integration test where the SMTP server setting is empty, I'll assert that the posted event can be read back. It should still see the log identifier and the single mailed message already in that test. For the unit-level Notified helper, I'll add an events parameter and check that an empty batch with ample free space produces no notifications.